Finding the view type for a data context type is slow whenever nothing is registered for that type. Every miss walks every type in every loaded assembly again, and a miss can happen often, so the cost adds up. Lookups should stay correct when assemblies load later, but a miss should cost only the work of looking at assemblies not yet examined.

Today, under the lock on `ViewTypes`, a cache hit returns at once. A miss runs a LINQ query over every non-dynamic assembly's loadable types, looking for the first type whose `DataContextTypeAttribute` names the requested type. Only hits are cached, because an assembly loaded later could still supply the view. So each repeated miss repeats the full reflection scan. Misses are probably common: the asset loader now lets the engine build a prefab from the view class of its name, which likely sends more lookups for types that have no view.

I remember which assemblies have been scanned in a set guarded by the same lock. When a scan does happen, I record every attribute mapping it finds, not only the one asked for, so one pass over an assembly fills the dictionary for all its views. A later miss then only visits assemblies that were loaded since. `TryAdd` keeps the first type registered for a data context type. That preserves the old first-found-wins behaviour across assemblies in load order. A type with several attributes registers under each one. Dynamic assemblies are still skipped, but they are not marked as scanned. Tests should check a hit, a miss returning null, a view in an assembly loaded after an earlier miss being found, and a type carrying two attributes resolving for both.